Quadrant (curved corner) base units cannot be shown on the plan. Building their curved front currently throws NotImplementedException, so a design that contains a quadrant fails to display or load properly. Such a design should show the quadrant in plan view: the curved front at the door faces, the carcass behind the doors, the worktop overhang when worktops are on and shown, the hinge line and any downlight. Right hand units should mirror left hand ones. Rotated units should draw in the right place. Designs with these corner units are common, so this blocks ordinary use.

At the moment the quadrant class declares its drawing arrays PD (worktop-height points) and PW (worktop points), and it uses PF as well. Its only curve routine, GetCurve, throws NotImplementedException. Nothing in the class fills those arrays, turns them, or draws them. Whatever path needs the curve fails, and the plan has no outline to show for the unit. I need GetCurve to work, and then Resize, Rotate and Draw overrides that build on it, in the same way the other plan items build and turn their own outlines.

For the geometry I take a left hand unit as the reference. Its curved front runs round the front-left corner, from (Width, Depth) at the front to a point on the left side ExtraDim back from the front. When ExtraDim is zero it uses Width instead, and the value is capped at Depth. I model the curve as a quarter ellipse about (W, D − R), with the angle going from 90 to 180 degrees. Each point's outward normal comes from the ellipse's gradient, (cos a / W, sin a / R), normalised. When ExtraDim3 is 1 I want a straight front between the same two ends, so fFlat uses a constant normal (−R, W) and interpolates the points linearly. fTop pushes each point out by DOORTH along its normal to give the door face. I also return each point's share of the length along the curve, as cumulative distances divided by the total. That total is non-zero as long as the unit has a width.

For a right hand unit I mirror the points with the existing Transpose helper, which I take to swap them across the unit. The normals also have to be reversed in order with their X negated, so that they stay attached to the right points and still face outward. Finally the points are turned by unitOrientation about the centre, and the normals with Rotate3D.

Resize then lays out the outline box, which includes the doors on the front and left side. It also lays out the carcass box, mirrors both for a right hand unit, and takes the carcass curve with 36 segments and the flat flag from ExtraDim3. From that one curve I derive PD at offset 0, PF at DOORTH and PW at the room's WorktopOverhang. Each offset curve is closed back to the wall line at Y = 0, but only at an end that lies more than 1 off it. I prefer one offset helper over calling GetCurve three times with fTop, because the worktop offset is not a door thickness.

Rotate has to turn Points, CarcassPoints and all three outlines about the centre after the base rotation. Draw shows the worktop only when Worktop and ShowWorktops are both on, then PF as a closed polygon, PD without closing, the hinge, and the downlight ellipse in the blue or black pen. One thing needs a look. GetCurve already applies unitOrientation, and the read path runs Resize before Rotate. If the orientation is already set when Resize runs, the outlines would be turned twice, so I should check the order in which it is assigned.

A test should read the plan-items design, which includes a right hand quadrant and some rotated items. It should check that the quadrant's outlines exist and that their ends sit on the curve's expected corners. It should also check that the closing points land on the back wall, that the right hand shape mirrors the left, and that a rotated unit's points are turned about its centre exactly once.